The Minimum and Maximum limits on the NumericTextBox control can only be set as fixed values. Binding them in XAML, styling them, or animating them fails. Users want these limits to work like normal WPF control properties, so they can follow view-model state. If nothing is set, there should still be no effective limit.

Right now Minimum and Maximum are plain auto-properties. The constructor sets them to double.MinValue and double.MaxValue. A plain CLR property can't be the target of a Binding, so something like Maximum="{Binding Limit}" throws in XAML. Styles can't set these properties either. To fix that, they need to be dependency properties on NumericTextBox. The getters and setters will wrap GetValue and SetValue.

I'm putting the double.MinValue and double.MaxValue defaults into the PropertyMetadata, so the constructor has nothing left to do and can go. An unconfigured box then behaves as it does today. I'm not adding a change callback or coercion here. The clamping method reads Minimum and Maximum when it runs, so it picks up bound values without any other change, but I'll check that. I also need to check whether a change of limit should re-clamp the current text. A test should pin down that the defaults are unchanged, that binding Maximum works, and that clamping uses the bound value.